The arrow controller code has small redundancies that make it harder to read. A value is passed through Mathf.Abs twice before it reaches ArrowFiredEvent, and there are stray parentheses around touchDistanceLimit. Clean these up so the code reads plainly, with no change to how pulling or firing behaves.

When the arrow is released, the controller divides clampedDirectionY by touchDistanceLimit. It then sets distance to Mathf.Abs of that result. After that it calls ArrowFiredEvent with Mathf.Abs(distance) again. The value is already non-negative, so the second call does nothing. I'll pass distance directly, since the assignment just above makes it clear the value is non-negative. In the pull-back step, the parentheses around touchDistanceLimit don't affect anything. Division and multiplication run left to right either way, so clampedDirectionY / touchDistanceLimit * arrowBackLimit gives the same number. The example comment still holds: a 100-pixel pull gives -0.375.

Nothing else in this file needs changing. The same kind of tidy-up is going on in the manager classes. A test should check that ArrowFiredEvent still gets a value between 0 and 1 for pulls up to and beyond the limit. It should also check that the arrow's z offset at full pull still stops at -arrowBackLimit.